When printing certificates for the visible rows of the status grid in BJS mode, participants whose BJS certificate value is 1 are left out, though they have earned a certificate. All of them should be printed. The batch print should also leave the document naming setting unchanged.

The loop over the visible grid rows builds listDS from column 1. In BJS mode it adds a participant only when Erwerber(intDS).byBJS_Urkunde > 1, while in MK mode it uses byMKUrkunde(intDS) > 0. So any BJS participant whose certificate value is exactly 1 never reaches the print loop. The threshold should be > 0, matching the MK branch. That way every nonzero certificate value is printed and 0 still means no certificate. I am not changing the grid walk or the confirmation prompt.

The routine also sets flag_Dokumentname_mit_Name = True right after DruckHandler_löschen(). Nothing here resets it afterwards, so it probably stays on for later print jobs. I will drop that assignment, but I still need to check where the flag is read, to confirm the batch output is still named as intended. A test should set one BJS participant to byBJS_Urkunde 1 and one to 0, and check that only the first is collected. It should also check that the flag keeps its prior value after the batch.